The soft-key buttons at the bottom corners of this frame are positioned through a mix of differently named placement calls (SpawnAligned, SpawnLeft, SpawnRight) that all do the same job. Other frames are converging on one placement method, and the horizontal offset should be derived from the button width rather than a generic side margin. This frame should follow suit so the bottom-button layout is consistent and easier to maintain.

In this switch, slot 1 places the left button and slot 2 the right button. Each has a compact-layout branch and a normal branch. Today the left slot calls SpawnAligned in the compact case and SpawnLeft otherwise. The right slot calls SpawnRight in both cases. All of them take the same four arguments: x, y, a sprite or null, and the unit's name. The x coordinate is computed from GameClient.SideMargin, subtracted from ScaledWidth for the right button. That value really stands for the width of the soft-key button. The sibling frame renderers and EnhanceDialog are moving to a single Unit.Place and to GameClient.ButtonWidth. Keeping one-off names here would leave this file inconsistent and tie it to members that are on their way out.

I only swap the method name and the margin member. The small offsets (-4 + 5, + 3 - 8, + 0), the height divisors (2, 8, 4, divisor) and the explicit (TileSheet)null cast stay exactly as they are, so the layout itself does not change. The one thing to check is that Place matches the old per-side behaviour. If SpawnLeft and SpawnRight anchored differently, the buttons could shift. A test should pin the resulting X and Y of both buttons, with IsCompactLayout true and false, against the current values.